On the 65816 (SuperCPU) target, XCE gets the carry flag wrong. `clc` / `xce` should switch to native mode with carry set. `sec` / `xce` should return to emulation mode with carry clear. Today the emulator forces carry to a fixed value for each direction instead. Code that checks carry after XCE to learn the previous mode then branches the wrong way, both in the debugger and in programs.

`XCEImplied` is meant to exchange carry with the emulation bit. It then calls `ChangeEmulationMode`, which truncates A, X and Y to 8 bits and sets bit 8 of SP. That method also calls `SetCarryFlag` on the way into emulation and `ClearCarryFlag` on the way out. Those calls overwrite the value the swap just produced, and always with the wrong one: going native from emulation, carry should hold the old E bit, 1, but is cleared. Going back to emulation from native, carry should be 0, but is set. I'll remove both calls and leave carry to the swap, rather than recomputing it in `ChangeEmulationMode` from the direction flag. The swap already has the right value, and a second writer invites the same drift again. I'll also reword the summary comment. The register truncation and the SP handling stay as they are.

For the test, I'll step `clc`, `xce`, `rep #$30`, `sec`, `xce` in the debugger and record `SRReg` after each step. After the first `xce` the status should be $31: carry set, and M and X still set from emulation. After `rep #$30` it should be just $01, so carry survives the REP. After the final `xce`, bit 0 should be clear.